The agreement type for the My Daldario agreement is now called AgreementType.MyDaldario, not MyDaldarioAgreement. The auto-registration view model still uses the old member name, so it no longer compiles against the current enum. Its GDPR agreement checks must point at the renamed value and keep their present behaviour.

The view model checks the My Daldario agreement in two places. The first is the predicate that decides whether credentials can be accepted: the registration type is Preinstalled or Anonymous outside a GDPR region, or the agreement is already accepted. The second is the accept path, which shows the agreement view when the region is GDPR, the auto-registration parameters carry no acceptance, and the manager reports the agreement as not accepted. Both call _agreementsManager.IsAgreementAccepted(AgreementType.MyDaldarioAgreement). That member has been renamed to MyDaldario, and the TFU agreements view model is being updated the same way, alongside DataPrivacyStatement becoming Dpdp.

I only swap the identifier. I don't add an alias on the enum or rework the conditions, since the rename is meant to remove the old name everywhere. The boolean logic, including the null-forgiving access to _autoRegistrationParameters, stays as it is. I still need to search the project for any remaining uses of MyDaldarioAgreement and DataPrivacyStatement. Existing tests covering GDPR and non-GDPR acceptance should pass unchanged. One of them should pin down that an accepted MyDaldario agreement skips the agreement view.